The timber construction assistant's wall type grid misbehaves when the user works it. Sorting the rows by clicking the wall type header can frame the wrong walls. Picking a layer in one row can disturb another row's layer. A type whose settings match no wall can stop the other types from being framed. The "Remove construction" dialog shares these grid problems. An opening in the last field of a wall is also not known to get its lintels and end stud. Each case needs fixing and a test that works the grid the way a user does, so it stays fixed.

Today `RunAssistant` opens the assistant and finds `dgvWallTypes` on the first page. It ticks each row by the name in cell 1, moves to the wood page and finishes. Between the page opening and the ticking, a test has no way to touch the grid. So nothing can reproduce what users do with it: sort by a header, pick a layer in the combo column, or type a thickness. The suspected faults only show up after such actions. Without a hook the suite passes while the grid is broken.

I am adding an optional `onTypes` callback, called with the grid before the rows are ticked. The order matters. If a sort happens first, the ticking that follows still goes by the name read from each row, so `chosen` picks the right rows whatever order they end up in. Any later mismatch between a row and its wall type then lies in the assistant, not in the test. The removal dialog's runner gets the same kind of parameter. I want the layer-picking step in a shared `internal static` helper so the removal tests can call it from `AssistantTests`.

The grid gives no public way to fake a header click or a mouse leaving a cell. I call the protected `OnColumnHeaderMouseClick` and `OnCellMouseLeave` through reflection, which means the test needs `System.Reflection`. The alternative is a real mouse through the window. That is flaky and depends on pixel positions, while the protected handlers run the same code path the control would run. The layer pick itself goes through public API. The helper sets `CurrentCell` to column 3 of row 0, calls `BeginEdit`, sets `SelectedIndex` to 1 on the editing `ComboBox`, and calls `EndEdit`. It then raises the mouse-leave on column 3 of row 1, the other row whose layer should stay untouched.

For sorting, two header clicks on column 1 should order the rows Interior, Exterior. With only exterior ticked, the first four walls of the house must get beams and the fifth must get none. For the layer pick, every wall should still be framed afterwards. For the thickness, typing 0.5 into column 4 of row 0 matches no layer. The exterior type then matches no wall, so the first four walls stay bare, and the interior wall must still be framed. That last check catches a type with no match aborting the whole run. The removal tests mirror this: after a full assistant run, a removal with the layer pick clears every beam. A removal with the 0.5 thickness leaves the four exterior walls framed and strips only the fifth.

I also want to pin the last-field opening. A window from 2.6 to 2.8 lies inside the field from 2.5 to 3.0. `FrameFirstWall` with that window must contain two `Replacement` beams at x 2.73, at heights 2.115 and 0.825, with length 0.23. It must also contain studs at 2.875 and 2.97, each 0.06 with length 2.38. I use `Assert.Contains` and not an exact list. I care that these beams exist, not about the full set around them.

The fixes themselves live in the assistant and removal dialogs and in the framing code. I still need to check there how sorting, cell mouse-leave and unmatched types are handled. These tests should fail before those fixes and pass after.